In the database search, the two strings that collect the per-word LIKE conditions are called searchString2 and searchString3. The table-view branch builds its column listing in a variable called theString. These names say nothing about what the variables hold. Next to the loop variable searchString, they are easy to mix up, especially when deciding which one goes into the syscomments query and which into the syscolumns query. Please rename these locals so each name says what it carries. The search and the table column listing must behave exactly as they do now.

When the database checkbox is checked, the search loop splits the search box into words. For each word it adds a parameter named @search plus the current count. It appends " AND c.text LIKE @searchN" to searchString2 and " AND c.name LIKE @searchN" to searchString3, and it stores "%word%" in searchParameters. searchString2 then goes after "encrypted = 0" in the syscomments/sysobjects query. searchString3 goes after "o.Xtype = 'U'" in the syscolumns union. Nothing in the numbered names tells a reader that one filters code text and the other filters column names. The "2" and "3" also suggest a relationship to the loop's searchString that doesn't exist.

I'll call them textConditions and nameConditions. Those names match the columns each one tests, c.text and c.name. I'm deliberately not folding both into one string with a placeholder for the column. The two queries read different tables, and keeping two plain strings means the query text stays nearly untouched. The parameter names still come from searchParameters.Count, so the naming the binding loop relies on doesn't change. The comment about keeping the two in step stays accurate.

In the Table case of the viewer, theString builds lines of the column name padded to 30, a tab, the datatype, and "(length)" for varchar types. The result is then assigned to txtrViewer.Text. Renaming it to columnText says what it is. The formatting logic and the branch on c.Datatype.Contains("varchar") stay exactly as they are.

These are all method-local variables, so nothing outside these blocks should refer to them. I still need to replace every use inside the blocks: two declarations and the appends in the loop, the two places the strings go into queryString, and the four lines that use the column string. Missing one would either fail to compile or, worse, hit another variable with a similar name. I'll check that the new names don't already exist in the enclosing method, because a clash would change which variable is read. The only operator is string concatenation, so no ordering or boundary behaviour changes. An empty search box still yields a single "%%" pattern and one condition in each string.

A test should show that the generated SQL is unchanged. For a two-word search like "order total", the first query should contain "AND c.text LIKE @search0 AND c.text LIKE @search1". The union part should contain the same conditions on c.name. The parameters should still be "%order%" and "%total%". For a table with a varchar column, the viewer text should still show the padded name, a tab, and "varchar(50)"-style output.